The Revit event logger has two faults. When a document open fails, the DocumentOpened event carries no document, and the logger's handler throws instead of writing a line. The same can happen on DocumentCreated. The log should still record these events, with an empty title where there is no document. Separately, the ANSI colours for Gray and DarkGray are swapped, so dark gray text comes out brighter than gray. They should show the right shades.

At present the DocumentCreated and DocumentOpened handlers build their message from DescribeEvent(args) plus args.Document.Title. When Revit reports a failed open, the status is Failed and Document is null. The handler then throws a NullReferenceException inside a Revit event callback, and the event is never logged. The fix I want is the smallest one: use null-conditional access, args.Document?.Title. String concatenation turns a null into an empty string, so the line still reads "<event>: ". I could guard on args.Status and write a separate failure message, but DescribeEvent probably already reports the status, so that is not worth doing now. The Saving handlers and the later ones still dereference Document directly. I leave them as they are because those events are expected to have a document. The logger class elsewhere has the same handlers and the same colour table, so it gets the same edits. A test should raise a DocumentOpenedEventArgs with Status Failed and no document, and assert that logging does not throw.

In ColorCode, DarkGray maps to 37 and Gray maps to 90. That is backwards. In SGR, 37 is the normal "white", which looks light gray. 90 is "bright black", which looks dark gray. I swap the two values. I also rewrite the summary comment, because it says every Dark* colour falls in 30 to 37. Gray is an exception to that, and so is DarkGray, which will map to 90.